IsDifferent on a map model gives the wrong answer. It reports "not different" when the name, the file type or the number of children differs. With two or more children it reports "not different" even for identical maps, and it does not notice the same children in a new order. Change detection needs a correct answer.

Right now IsDifferent returns false from every early exit: a name mismatch, a FileType mismatch, a count mismatch. It also returns false at the end, so it can never return true. The child check is also broken. It compares every identifier in mapModel.ChildsIdentifiers against every identifier in ours. With two or more distinct children, some pair always fails, and that leads to another false. The method reads like an IsSame that got inverted halfway through.

I'll flip each early exit so it returns true. I'll replace the nested loops with one positional loop over the indices, comparing mapModel.ChildsIdentifiers[i] to ChildsIdentifiers[i]. That way a reorder counts as a difference. The count check already runs before the loop, so indexing up to our Count stays in bounds. A test should cover three cases: an identical map reports no difference, a renamed map reports a difference, and a map with its children swapped reports a difference. I still need to check callers, since they may have worked around the old always-false result.